In the lab setup scripts, locals holding freshly fetched components have names that don't match what they hold. Examples are `init` for a `LabItemButton` or `DragAndDrop`, `ptest` for a parsed position, and `temp` for the categories response. A local named `init` also reads confusingly next to the `init(...)` method it calls. The variables should get descriptive names, with no change in behaviour.

In GetLabItems, two callbacks grab a component into a local called `init`. One is the item button setup, where it holds a `LabItemButton` and calls `init.init(item, ItemToDrop)`. The other is the cloud reload, where it holds a `DragAndDrop` and calls `init.InitFormCloud(...)`. Seeing `init.init` is confusing because the variable name looks like the method. I'll rename these to `button` and `dragAndDrop`, after what each one holds. The instantiation, the arguments, and the BaseUrl plus image_url concatenation all stay exactly as they are. This is purely a naming cleanup.

The same habit appears in related scripts, so I'll fix those in the same pass. LabItemButton.OnPointerClick has `InitObject` and `_CurrentPrefab`. DragAndDrop has `ptest`, which becomes `savedPosition`. GetCategories has `temp`, and the comment that mentions it needs updating too. Each local is only used inside its own callback, so there is nothing to collide with. No new test is needed; the check is that the scene still compiles and items still spawn and restore as before.